The account diagnosis has no tests for two edge cases, so nothing locks in how it behaves when its input is missing or empty. With no local stats for an account, the user should get a data-gap conclusion that points to refreshing the account, then a market conclusion. That gap must not raise the overall level. An account whose total asset is zero should get a plain warning, not a data-gap conclusion.

The test class already builds stats with a helper, Stats(total), and tests health-score deductions. Nothing pins down what AccountDiagnosisPresenter.BuildConclusions returns for null input or a zero total asset. These are the two cases where the diagnosis most likely goes wrong quietly, for example by scoring a missing account as unhealthy or by marking an empty account as a data gap.

I'll add two facts next to the health-score test. They assert through the presenter's public output and the copy constants, not through literal Chinese strings. For null stats I expect exactly two conclusions. The first is titled with NoLocalStatsTitle, has IsDataGap set and ActionKind RefreshAccount. The second is in the market dimension. OverallSeverity over that list should be Warn, since a data gap must not raise the level and nothing else is scored. For Stats(0m), the first conclusion should carry TotalAssetEmptyTitle at Warn severity and not be a data gap. Sibling test files are gaining similar presenter-level tests for the client book and favourite-list removal, so this follows the same style.